The application can already find monitors from a window handle and query their physical monitors, but it has no way to change or clear the desktop wallpaper. Users want the app to be able to set a chosen image as the wallpaper, or remove the wallpaper entirely.

The NativeMethods class holds the P/Invoke declarations, currently MonitorFromWindow from user32 and the dxva2 physical-monitor functions. Nothing here can touch the desktop wallpaper. Windows exposes that through SystemParametersInfo with SPI_SETDESKWALLPAPER (20), where pvParam is the image path and an empty string removes the wallpaper. I am adding it to the same class, next to the other user32 import, and documenting the action code and the empty-string behaviour in its summary so callers know how to clear the wallpaper. I declare pvParam as String, not IntPtr, because the set-wallpaper case only needs a string to be marshalled in. CharSet.Auto makes it resolve to the wide version on modern Windows, so Unicode paths should work.

The caller still needs to be written. It probably passes fWinIni flags so the change is saved to the user profile and broadcast, and it should check the Boolean result. A test should confirm that setting a real image path and setting "" both return True.